In HeroRecruitUtils, the hint code for summon group "3" keeps its config record in a variable named `temInfo`, which says nothing about what it holds. `GetSummonGroupInfo` stores the lookup result in a local only to return it on the next line. I want this tidied so the code is easier to read. Behaviour must stay exactly the same.

The hint code fetches the `ParliamentHeroSummonGroupInfo` for group "3" and stores it in `temInfo`. It then uses that record twice: its `activityHero` picks the `ParliamentHeroInfo`, and its `activityEndTime` goes to `Utils.DateTime2ServerTime` with "_" to get `endTime`. The name `temInfo` is unclear and reads like a leftover temporary. I'm renaming it to `summonGroupInfo` to match its type and to match `GetSummonGroupInfo` below. Separately, `GetSummonGroupInfo(int type)` assigns the result of `DB_ParliamentHeroSummonGroup.Get(type.ToString())` to `groupInfo` and then returns it, so I'll return the lookup directly.

This is purely cosmetic, and every call and argument stays as it is. The existing comment still applies: a missing group "3" or a missing activity hero entry would throw. I'm not adding guards in this cleanup, because that would change behaviour. The rename only touches locals inside one method, and the helper's signature doesn't change, so no callers elsewhere need edits. No new test is needed. Existing behaviour for the hint text and for summon group lookups should stay the same after the change.